Three branches in expr_output's error handling each copy the identifier's bytes out of the lexer text by hand: the two array-reference branches that build the error message, and the plain-identifier branch that upper-cases the name. This is the same work the other parse-tree node classes do, and each copy carries its own null check, bounds check and 1-based offset arithmetic. The duplication is easy to get subtly wrong and tedious to keep consistent. The project-wide shared way of reading a token's text should be used here too. Behaviour must not change, including the constraint_error check labels.

Right now, when expr_output rejects an expression, it handles three node kinds. For an array_2d_ref_expon or an array_ref_expon it builds a runtime_error message from the identifier text plus a fixed suffix. For an id_expon it upper-cases the name. Each branch gets the identifier bytes the same way. It calls lexer_pkg.get_text(). It raises constraint_error with that branch's label (parse_tree.adb:1506, 1510 or 1513) if the token is null. If finish >= start, it raises the same error when start < 1 or finish > the text length. It then allocates Math.Max(finish - start + 1, 0) bytes and copies from index start - 1.

That sequence appears three times here, and the other node classes each have their own copy. string_output and input_array even keep private token_text helpers, while the procedure-call code inlines it with labels 660, 2418 and 668. The logic is identical everywhere apart from the label and, for string literals, a trim of one character at each end. Keeping a dozen copies of off-by-one-sensitive index arithmetic in step is the real problem.

I'm making the shared helper parse_tree_pkg.token_text(token, trim, check) the single implementation and calling it from every site. I considered giving expr_output its own private copy, as string_output and input_array had, but that just adds another duplicate. Those private copies go away in favour of the shared one. The helper's body matches the inline code exactly when trim is 0. It calls get_text first, null-checks the token against the caller's label, applies the same non-empty-range bounds test, then does the same clamped allocation and copy. So each branch here calls it with trim 0 and its existing label. The labels are what callers and tests observe, so they must carry over unchanged.

The ordering matters in one spot. name_first and name_last are still read from id_token.start and id_token.finish, because str_concat and to_upper__2 take those bounds alongside the byte array. Those reads have to come after the helper call, so a null token surfaces as the labelled constraint_error rather than a NullReferenceException. I'll keep the two int locals directly below the call. An empty span (finish < start) still skips the bounds check and yields a zero-length name, the same as today. The id_expon branch keeps its surrounding try, and the upper-casing and to_string_with_null conversion are untouched. The message suffix byte arrays and their lengths (20 and 19) stay exactly as they are.

Beyond this file, the remaining call sites need the same swap. The procedure-call sites use labels 660, 2418 and 668. input_array uses 3044, 3519 and 3522, and string_output uses 1577, 3071 and 1589 with a trim of 1. The helper has to be reachable from all of them, so it probably needs to be public or internal on parse_tree_pkg. I should check that nothing else still refers to the removed private copies.

Tests should fix the observable behaviour per branch. A 2D array reference must still raise runtime_error with the identifier text followed by the existing suffix, and a 1D array reference likewise with its suffix. An id_expon must still produce the upper-cased name whatever case the user typed. A null id token must raise constraint_error labelled 1506, 1510 or 1513 for the respective branch. A token whose span runs past the lexer text must raise constraint_error with the same label. A single-character identifier is worth including to guard the start - 1 offset.